Writing a user to the ST-Face 110/710 terminal does not work. The user class's format-aware ToString returns an empty string for every format, so there is nothing for the terminal to take as an employee record. The example "setuser" job, which writes user 9 and reads it back, can never succeed. With the F110, F710 and F710N formats, a user should come out in the text form the terminal's SetEmployee accepts, using the same fields Parse reads from the terminal's replies, so that a user written and then read back matches. Any other format should give the plain ToString.

Right now ToString(format, formatProvider) ignores both arguments and returns string.Empty. Whatever sends a user to the face terminal therefore gets an empty record. Parse already knows how to read the terminal's replies: the id, name, card number, authority, check type, door-opening type, password and face data fields, each marked by a token in FaceIdUtilities. So writing a user should mean producing exactly what Parse consumes, field by field, and for that it uses DataFieldFormat with the same tokens.

I am keeping this method on the user class and not giving the device class its own serializer. Parse lives here and the tokens sit in FaceIdUtilities, and having both directions in one place makes them much less likely to drift apart. The three terminal formats share one layout. Any other format, null included, falls back to the parameterless ToString(), which is more useful than an empty string.

Some values need mapping back into the text Parse expects. Authority becomes 0X55 for AttendanceOnly, 0XAA for AccessControlOnly and 0XFF for Others, with 0X0 for anything else. The check and door-opening types are flags. If BothFaceAndCard is set, I write the face token and the card token joined by "&". Otherwise I join the card, face, photo, number and password tokens of whichever flags are set with "|". That order and those separators need checking against Parse, so the round trip holds. CheckmethodType and OpenDoorType exist only on StFaceUserInfo. For a plain user I cast with as and fall back to FaceIdCheckmethodType.None, which yields an empty token list.

There are a few edge cases. Each entry in FaceData becomes its own face-data field. I still need to confirm FaceData is never null, or the loop will throw for a user with no faces. A null Password or CardNumber formats as empty text, which seems acceptable. Tests should do a round trip through Parse for each of F110, F710 and F710N, covering every authority value, single and combined check types, the BothFaceAndCard case, a base user with no check types, and several face entries. They should also assert that an unknown format returns the same as ToString().